Attachments are saved to the temp folder under their own name, with spaces replaced. Two attachments with the same name, from one message or from different ones, end up at the same temp path and overwrite each other. Each saved attachment should get its own distinct temp file.

GetFileIn keeps only the last path segment of the attachment name and returns null for "." or "..". It then replaces spaces with underscores and joins the result to Folders.Instance.TempFolder through FoldersBase.GetFilePath. The temp path therefore depends only on the attachment's name. Two attachments called "scan 1.png" both map to the same "scan_1.png" in the temp folder, and the second write probably replaces the first while it is still needed.

I'll put Guid.NewGuid().ToString("N") and an underscore in front of the sanitised name. That keeps the readable name and extension and makes every call give a distinct path without checking what is already on disk. A probe-then-pick scheme could race between the check and the write, and a counter would need state kept across calls. The summary comment should say "{guid}_scan_1.png". Callers that take the file name from this path to show or reuse still need a look. A test should check two calls with the same name give different paths, both ending in "_scan_1.png", and that "." and ".." still return null.